On the zones, structures, envelope and winter-climate tabs, the relocated help button passes the `ergonomia` topic to `help_SpostaPulsante`. That is the wrong category for these sections of the program, so the button carries a topic that does not match the tab the user is on. These four tabs should point to the self-service help topic instead, so the button leads users to the correct assistance for these sections.

Each of these tab-initialisation routines does the same sequence. It calls `help_NascondiPannelloADestra`, then calls `help_SpostaPulsante` with the tab's last ribbon bar and an `E_COSA_ESPONGO` value, and today that value is `ergonomia` in all four. The four ribbon bars are `RibbonBarZone_Last2`, `RibbonBarStrutture_Last`, `RibbonBarInvolucro_Last` and `RibbonBarClimaInvernale_Last`. The ergonomics topic probably came from a routine that was copied and never updated. So the button on these tabs is tagged with a topic that has nothing to do with them. The fix is to pass `SELF_SERVICE` in each call and change nothing else in these routines.

I could pass the per-tab topics that the help switch elsewhere now uses, such as `legge10_zone`, `legge10_strutture` and `legge10_involucro`. I'm not doing that here, because I have no matching topic for the climate tab, and a single self-service value keeps these four consistent. One call site uses the bare enum name and the others use `frmFAQnew.E_COSA_ESPONGO`. Both probably resolve to the same enum, and I'll leave each qualification as it is. I still need to check that `SELF_SERVICE` exists in `E_COSA_ESPONGO`, and what `help_SpostaPulsante` does with the value, for example whether it ends up in the button's `Tag`. A check worth adding is that opening each of these tabs leaves the moved button carrying `SELF_SERVICE` rather than `ergonomia`.